In the stand-alone device manager, the local variable that holds the device's network gateway address is spelled "oDeviceIpGatway", with the "e" missing. It appears this way in two places that check whether the host can reach the device. One decides whether the Apply button is enabled. The other decides whether the host is in the same network. The misspelling makes the code harder to read and harder to search when someone looks for gateway handling. I want the name spelled correctly in both places, and the behaviour must not change at all.

In both spots the code does the same work. It parses DeviceNetwork_Address and DeviceNetwork_Mask from oNetworkProperties into IPAddress values. It starts the gateway local at IPAddress.Any and parses DeviceNetwork_Gateway only when that string's Length is greater than 0. It then passes the three values to NetworkUtils.IsHostReachable. In the first block a false result sets bButtonApplyEnabled to false. In the second block a true result sets bIsHostInTheSameNetwork, which was first reset to false. The only problem is that the local is named oDeviceIpGatway, so a search for "Gateway" finds the property name but not the local that carries its value.

The fix is a plain rename to oDeviceIpGateway. It covers the declaration, the conditional assignment and the argument to IsHostReachable, in both methods. Each variable is a local inside its own block, so the rename cannot reach other files or callers, and no other file needs to change. I could also pull the repeated parse-and-check into a shared helper, since the two blocks are nearly the same. That would make a cosmetic fix into a refactor of enable-state and same-network logic, and it would raise the risk for no gain here. So I am keeping the scope to the name. I will also keep the different brace styles of the two blocks and the explicit "== false" and "== true" comparisons as they are.

Behaviour stays identical. The empty-gateway case still falls back to IPAddress.Any, and the parse calls still run exactly when they ran before. The one thing to check is that every use in each block is renamed, because a missed one would fail to compile rather than misbehave quietly. A clean build is the real check. Existing tests of the Apply-enabled state and the same-network flag, both with and without a gateway, should still pass unchanged.